The board panel shows temperature, pressure and monitor voltage as a formatted text label plus a gauge, and shows the signal and external bias readbacks only inside label captions. A reading outside a gauge's own range can throw, and the label-caption readbacks cannot be laid out or reused like the other numeric fields. The panel is moving to the new page layout, so these readings should appear in numeric display fields, and each bias readback should appear on both its setup page and the front page. Refilling the range and integration-period choices should never send a command to the board.

Today each reading handler marshals onto the UI thread. The temperature handler writes `TemperatureLabel.Text` first and then `TemperatureGauge.Value`, with a comment saying the gauge can throw for values outside its range. Pressure and monitor voltage follow the same label-then-gauge pattern. The signal and external bias handlers put the value into the caption text of `BiasLabel` and `ExternalBiasLabel`. They then raise `om`, assign the bias input control and lower `om`, so the change handler does not echo the bias back to the board. The new layout has no labels or gauges for these readings. It has plain numeric display controls instead.

I plan to replace each label-plus-gauge pair with a single value assignment to `Temperature`, `Pressure` and `MonitorVoltage`. The units and formatting then come from each control's own settings rather than from a `String.Format` call. For the biases I assign the reading to both `SignalBiasReadback` and `SignalBiasReadbackFront`, and to both `ExternalBiasReadback` and `ExternalBiasReadbackFront`, in one chained assignment. I leave the existing `om`-guarded write to the input control alone. The readbacks are display-only, so they need no guard. I still need to check whether these numeric controls enforce a range of their own. If they do, the old out-of-range problem could come back in a new form.

The range and integration-period combos get filled in several places. I want one setter for each that clears the items, adds the new set, and raises `om` around the refill so that selection-change handlers send nothing. Putting this in a setter rather than repeating it at each call site keeps the guard in one place. There is a caveat: the setter always sets `om` back to false. If a caller already holds `om` true around it, as the `F100_DeviceOutputIn` handler now does around its Invoke, the flag drops early. Callers should not wrap the setter like that. Once the label-caption formatting and unit items are gone, the `VALBEZABoard` using probably has no remaining references. I need to confirm that nothing else in the file still relies on it before I drop it.

A test should check three things. First, a temperature, pressure or voltage update lands in the matching numeric control. Second, a bias update sets both readbacks and the input, and no command goes out. Third, refilling the ranges or periods leaves the combos holding exactly the new items, again with no command sent and with `om` false afterwards.